The mouse selection page casts every result of MouseInventory.inst.getSelectedMouseData and getMouseData to MouseData with "as" before it reads .element. It also wraps a ternary that already yields an int in a (float) cast. The inventory accessors should hand back a MouseData directly, so the page should use them without casts. The element and level fields must keep filling exactly as they do now. These "as" casts hide type mismatches: a wrong type turns into a null reference at runtime instead of a compile error.

The selection page fills udata and all_udata with each unit's element, level digits and max-level flag. Every call site wraps the inventory accessor as (MouseInventory.inst.getSelectedMouseData(i) as MouseData).element or the same with getMouseData(idx). There are five such sites: the selected-slot loop that also sums energy and agility, the all-units loop with its placeholder branch that borrows unit 0's element, the refresh of selected slots capped at MAX_SLOT, and the sorted rebuild. The "as" is only needed if the accessors return a base type, such as a generic data record. If anything other than a MouseData came back, the cast would give null and .element would throw far from the real cause.

My plan is to have the inventory accessors return MouseData, and I expect that change to land alongside this one in the inventory class. Once they do, the casts here are redundant, and I drop them so .element reads straight off the typed result. I prefer this to keeping the casts or adding null checks here. Null checks would only hide the same mismatch in a quieter way. With typed accessors, the compiler catches it at every caller, including other pages that probably copy this pattern and still need a look.

The float c line in the level-number layout is similar noise. The ternary on idx < 5 picks 108 or 278. Both are int literals, so the result converts to float implicitly and the explicit cast adds nothing. Removing it leaves c and the later c += select_start_y unchanged.

Edge cases are few. The placeholder branch still reads getMouseData(0), so it still assumes at least one unit exists. That holds as before and is not something I'm changing. Behaviour should be identical. A test should check that element, lv and isLevelMax for selected, all and sorted units match the inventory's values. It should also check that placeholder cells past total_unit take unit 0's element and calDigit(1).